The life-regeneration timer arithmetic in User is cluttered with explicit long casts that make two short expressions hard to read. I want them simplified so the next-life tick calculation is easier to follow, without changing when lives refill.

When a life is spent at MAX_LIFE, NextLifeTime is set to the current Ticks plus NEXT_LIFE_TIME_IN_SEC times 10000000L. When lives are restored, NextLifeTime advances by add times NEXT_LIFE_TIME_IN_SEC times 10000000L. Both places wrap operands in (long) casts. In the first, the cast is redundant: multiplying by the 10000000L literal already promotes the expression to long. I'll drop the casts rather than add a named ticks-per-second value, since the aim is only to make the expressions shorter.

The second expression needs more care. Multiplication is left to right, so without the cast, add * NEXT_LIFE_TIME_IN_SEC is evaluated before the long literal is reached. If both are probably int, that product is computed in int first. With realistic values (a life count times a refill interval in seconds) it stays far below the int limit, so the result should be the same. Still, I should check the declared types of add and the constant. A test should confirm that NextLifeTime moves by exactly the expected number of ticks for one life and for several lives at once.